The Android push-notification service fails on newer Android versions. Those versions require a component with an intent filter to declare whether it is exported. They also reject a PendingIntent that does not say whether it is mutable. Incoming Firebase messages should still raise a notification that opens the app with its extras, and the app should build and install for current targets.

MirirelFirebaseService carries a bare [Service] attribute plus an IntentFilter for com.google.firebase.MESSAGING_EVENT. The generated manifest entry therefore has an intent filter but no explicit exported value, and newer Android targets refuse that. It also has a generated class name. When a message arrives, the service builds a PendingIntent with only PendingIntentFlags.OneShot. Recent Android versions throw when neither Immutable nor Mutable is given. I give the attribute a fixed Name, com.mirirel.pritetro.MirirelFirebaseService, so the manifest entry is stable, and set Exported = false, since Firebase delivers the intent from inside the app process.

For the PendingIntent I keep OneShot and add Immutable, because nothing needs to fill in the intent later. I also add UpdateCurrent so the "travel" extra of a newer message replaces the stale one, since the request code is always 0. A test should receive a message and check that a notification is posted. It should then check that tapping it opens the activity with the right extras.